On the tablet, the side menu lists the app's sections (Home, Checklists, Tasks, Audit, Actions, Report) in the same order as the phone's tabs, but the entries are plain text and do nothing when tapped. Tablet users cannot move between sections from the menu at all. Tapping an entry should open that section's page in place of the current one, as switching tabs does on the phone. Each entry should keep its current translated caption, position and styling, and going from section to section should not pile up pages behind the current one.

Right now the menu control's constructor sets padding and spacing, then loops over six translation keys and adds a centred Label for each. The labels have no gesture recognizers and hold no reference to navigation, so nothing happens on a tap. The navigation service needs entries mapping ChecklistTemplatesViewModel, TaskViewModel, AuditViewModel, ActionViewModel and MenuViewModel to a tablet page and a phone page; with those in place, each label can name the view model of its section.

I am replacing the loop with a small helper that takes a key and a function from INavigationService to Task. It builds the same label, attaches a TapGestureRecognizer, and adds it to Children, so the order and look stay as before. I am using SetRootAsync rather than NavigateToAsync, even though MenuViewModel's home command pushes with NavigateToAsync. A side menu should swap sections, not grow a back stack with every tap. The Report entry points at MenuViewModel, whose tablet mapping is MobileReportsPage. I resolve INavigationService from MIDALIA.Core.App.Container inside the tap handler instead of taking it through the constructor. The control is probably built without arguments from a page, and resolving late means the container only has to be ready when someone taps.

The handler is an async event lambda, so any exception from SetRootAsync escapes uncaught. Rapid double taps could also start two root changes. I still need to check how SetRootAsync copes with both before relying on it. A test should tap each label and check that SetRootAsync is called with the matching view model type, and that the six captions keep their order and translated text.